In the addenda class, setInfoMail and setPdfCustomValues copy their boolean parameters into pointless local variables such as flag and flag2 before testing them. This makes the methods harder to read. Clean them up so they test the parameters directly, with no change in behavior.

Right now setInfoMail assigns incluirPdf to a local named flag and then branches on flag to set recepcion.incluirPdf to "true" or the other value. setPdfCustomValues does the same with useCustomColor and useCustomLogo, going through flag and flag2. These locals are never used again and have unclear names. They hide which parameter drives each branch, so anyone reading the method has to trace the alias back. The fix is to drop the aliases and branch on the parameter itself. I'm keeping the if/else blocks as they are. I'm not folding them into a ternary or a bool-to-string conversion, because the strings assigned in the else branches should stay exactly as they are now, and ToString would produce "True" with a capital letter.

This is a pure refactor. The emailTo, pdfMainColor and pdfSecundaryColor assignments stay untouched, and so does the order of the writes to recepcion. Nothing outside these methods needs to change. A test should confirm that for both true and false inputs, each recepcion field gets the same string it got before, especially incluirPdf, pdfUseCustomColor and pdfUseCustomLogo.